The scripted game host falls over on the first bad command. A missing or non-numeric argument to "frames" or "wait", an unknown key name for "key", a "slide" aimed at an object without a slider or given a non-number, or typing into an object without a label all end the session with an exception. Scripts and people at the prompt make these mistakes often. The host should instead report what was wrong and keep reading the next command, so that the rest of the run still happens.

Right now the command switch parses its argument straight from words[1]. "frames" uses int.Parse, "wait" uses float.Parse with the invariant culture, and "key" uses Enum.Parse on KeyCode. A bare "frames" has no second word, so it fails on the index, and "wait x" or "key Nope" throw on the parse. In the object commands, "slide" calls GetComponent<UISlider>() and sets sliderValue without checking for null, and it parses the value with float.Parse. The final branch likewise assumes there is a label. Any of these exceptions ends the loop instead of returning true for the next line.

I'll read the argument once as arg, which is null when the word is missing. Then I'll use the TryParse forms, whose null or bad input probably just returns false. On failure I'll jump to the switch's default case, which already handles unknown commands and probably prints the command list. That gives the user the same usage hint as for a typo, without a second message to keep in sync. For "wait" and "slide" I'll keep the invariant culture and allow thousands separators along with the usual float style. Component problems are different: the command is valid, but the object isn't suitable. So "slide" prints "No slider on '<name>', or VALUE is no number." and returns, and a missing UILabel prints "No label on '<name>'." instead of running the text branch.

A test should send "frames", "wait x" and "key Nope" and expect "Commands: " exactly three times. It should also send "slide" and "type" at MainMenu and expect both new messages, with the run finishing normally afterwards.